The code that reads the DataTable_BaseExp table names that table in a misleading way in PropValue, WeaponAttack and NpcValue. The names suggest weapon, NPC or card data when it is the experience table. Readers misread the level-up and experience-bar logic. Give the table a name that says what it holds, the same in all three places.

In PropValue the experience table loaded from "DataTable_BaseExp" goes into a local named TBwpn, which reads like a weapon table. It supplies NeedEXP and MaxEXP for temp.m_Level in the level-up check. WeaponAttack keeps the same table in npcTable, and NpcValue's experience-bar code keeps it in cardData. So three names point to one source, and none of them says "experience". I will rename each to expTable. This is only a rename: the lookups, the int.Parse calls and the keys stay the same, and so does the level-up condition, which needs an exact one-NeedEXP margin above MaxEXP. I will not move the repeated lookup into a shared helper here. That would change structure, not naming, and it deserves its own review.

Because nothing changes in behavior, no new test is needed. I only have to make sure each file still compiles, and that no other local in those scopes is already named expTable.